When the police car is ahead of the player, its target speed is worked out before the lane raycast refresh runs. A freshly cleared lane therefore keeps it crawling at 5 for that frame. The target speed should reflect the latest obstruction result on every frame.

Right now, in the ahead-of-player branch, targetSpeed is taken from `blocked` before the rayTimer check. When the timer passes .1f, the refresh resets `blocked` to false and the loop raycasts from the roadWays point at each rayPoint index, stopping at the first hit. A hit sets targetSpeed to 5 and `blocked` to true. A refresh that finds nothing leaves targetSpeed as it was set from the stale flag. So on a refresh frame, a lane that has just cleared still eases toward 5 rather than player.speed-2. The hit path and the non-hit path disagree about where the truth comes from.

The simplest fix is to compute targetSpeed from `blocked` once, after the refresh block, and drop the assignment inside the loop. Then `blocked` is the single source. The Lerp uses the current result whether or not a refresh happened this frame. Between refreshes the behaviour stays the same. A test should check that on a refresh frame with no hit, the lerp target is player.speed-2 even if the previous state was blocked, and that a hit still gives 5.